A later test can hang for ever when a console places an order. The windows an earlier test left open still listen to Master's events, so a handler can try to invoke on a control made on that earlier test's thread, which nothing pumps any more. Any control left behind should stop hearing Master's events, so that a placed order cannot stall the suite.

Today the TradingPaneTests teardown restores the kept Master fields. It then walks Master's static non-public fields whose names end in "Event", and strips only the handlers whose target is the main window `frm` or a disposed Control. A window that a test left open and did not dispose keeps its handlers. When a later console submits an order, the raised event reaches something like an orders grid's StartUpdate. That handler invokes onto a thread no one pumps, so the call never returns. Widening the filter here would only cover this one test class. The natural place is ClientSession.DisableLeftWindows, which already handles every left-open window once. There I can drop every Control-targeted handler from those event fields. The teardown then loses its loop, the `frm` lookup and the Reflection import, and keeps a comment pointing at DisableLeftWindows.

Handlers whose targets are not Controls have to stay. A disposed window is a Control too, so the new filter still catches it. The console test also submits before its quote row arrives, because that row is fetched on another thread. It should pump until DtWatchlistDs has a row, or until a timeout. A test should pin down that a submit in a later test does not hang and still fills the orders panes.